The code that loads the WPC CA certificate only works when the application is installed under fixed C:\BRIVATRA folders. The fallback WPCCA1.cer is looked up in a hard-coded TPR folder, or the MPP one in one method. The downloaded certificate is always written to and read from the TPR folder's SignalFiles, whatever the app mode. Installed anywhere else, or run in a mode other than TPR, the certificate is not found or lands in the wrong place. It should be found and stored relative to wherever the running application actually lives.

Two methods load the certificate today. In the second method, when certificate data arrives, the code strips literal "\r\n" sequences, deletes any existing cert.cer under C:\BRIVATRA\BRIVATRA-WP-TPR-C3\SignalFiles, writes the data there with a StreamWriter, and builds an X509Certificate from that file. When no data arrives, it falls back to AppData\WPCCA1.cer under the same hard-coded root. Only the first method switches the root to the MPP folder when FWAppObj.FWHost.AppMode is AppModule.MPP. So the MPP handling is uneven between the two methods, the written cert.cer ignores the mode, and any install outside those exact folders gets no certificate at all.

I'd rather ask the host and the runtime where the application lives than keep adding folder names for each mode. For the bundled fallback file I'll use AppDomain.CurrentDomain.BaseDirectory and expect WPCCA1.cer to sit directly next to the executable, without an AppData subfolder. That also removes the AppMode check, because each install has its own base directory. For the generated cert.cer I'll use FWAppObj.FWHost.AppDataFolder plus SignalFiles\cert.cer, so the file follows the host's data location rather than a fixed TPR path. Everything else stays as it is: the "\r\n" cleanup, the delete-then-write sequence and the later null check on WPCCACert.

Two details need a look. First, I build the paths by plain string concatenation, so the join depends on a trailing separator. BaseDirectory normally ends with one. I still need to confirm that AppDataFolder does too, or the path will run "SignalFiles" onto the folder name. Second, the StreamWriter needs the SignalFiles folder to exist under AppDataFolder. I should check that the host creates it. Packaging also has to change, because WPCCA1.cer must now ship beside the executable instead of in an AppData subfolder, or the fallback will silently leave WPCCACert null.

A test should run the application from a folder other than C:\BRIVATRA, in both TPR and MPP modes. In each run it should check that WPCCA1.cer is picked up from the executable's folder when no certificate data comes in. It should also check that incoming data produces cert.cer under AppDataFolder\SignalFiles and that the certificate loads from it. A run with the fallback file missing should leave WPCCACert null without an exception.